Extract Method gives wrong results on code with nested statements. The analysis visitor redeclares the base visitor's processing methods as new virtual methods, so they hide the base ones instead of overriding them. When the shared tree walk dispatches on its own, our selection-aware logic never runs for nested statements, blocks, foreach and if statements, or expressions. Variables declared or referenced inside the selection, and throws from inside it, can be missed or misreported. The refactoring should see every node the walk reaches, so the extracted method gets the right parameters, return values and exceptions.

Right now processStatement, processCodeBlock, processForeachStmt, processIfStmt and visitExpression are declared `public virtual` with the same signatures as methods in the base visitor. In C# that starts a new virtual slot and only hides the base member. Calls made through a reference typed as our class reach our versions. But when the base walker recurses, for example from inside base.processForeachStmt(stmt), it dispatches through its own slot and skips our code. So isInsideSelection checks, reference collection in visitExpression, and the rule that skips the else branch once the selection lies wholly inside the then branch apply only at the top level, not at nested levels.

The fix is to mark these methods `override` so the base walk dispatches into them. I prefer this to calling our methods explicitly from each traversal point. That would copy the base walker's recursion logic and break quietly whenever the base gains a new node type. `override` only compiles if the base members are virtual or abstract with matching signatures, so I still need to check that. Now that our methods really run during recursion, I also need to check they don't cause double processing or endless recursion. Each one should call the base method at most once. processStatement returns early on null, which still holds. The other visitor in this plugin has the same hiding problem on processStatement and gets the same treatment.

While in here, the locals holding ts.CatchBlocks and stmt.Elements only ever call GetEnumerator. I'm typing them as IEnumerable instead of SciCollection so they don't depend on the concrete collection type those properties return. A test should run the analysis over a selection nested inside a foreach or an if, and check that variables declared there and throws not caught within the selection are reported. Another case should confirm the else branch is ignored when the selection sits entirely in the then branch.